The main window can download from a device into a new grid report, but there is no way to reach what is already stored in the database. Users cannot browse dataset or report folders, search them, open a stored report or several datasets in one grid, or reorganise folders and their contents. We want a dataset explorer and a report explorer in the main window. Each needs a folder tree, a list of the selected folder's contents, per-row commands (including adding to the current report), search, drag-and-drop reorganising, and double-click to open a report.

Today the main window only knows about devices. Download_Click builds a new MTGrid, adds the downloaded dataset, wraps the grid in a ReportViewModel, appends it to _viewModel.ReportVMs and selects it in tabReports. Nothing reads folders, datasets or reports from the database, so the directory view models, which expose subfolders, rows and command sets, have nothing in the window to bind to.

The first thing I need is one place that opens reports. The download path and the explorer will both open reports: double-clicking a database or file report row, and opening a selection of datasets together. I'll pull the tail of Download_Click into OpenReport(MTReport), which creates the view model, adds it and selects the tab. On top of that I'll add OpenDatasets, which puts every given dataset into one MTGrid. Download_Click then calls OpenDatasets with a one-element array, and its behaviour stays the same.

The folder view models offer an "Add to current report" command, and it has to find the open reports without holding a reference to the window. I'll keep a DockSite whose DocumentWindows mirror ReportVMs, one DocumentWindow per report with the report's title and the view model as its DataContext. A static OpenReports resolves Application.Current.MainWindow and returns an empty sequence when that is not a MainWindow. I could update the DockSite per change, but additions and closes both go through CollectionChanged, and rebuilding the whole list is simpler. The lists are small, so the cost hardly matters.

The trees are fed from the database's hidden roots. The dataset tree uses DSDirectoryViewModel.Create(MTDB.DatasetHiddenRoot) and binds its Children. The report tree takes RPTDirectoryViewModel.Create(MTDB.ReportHiddenRoot) children and adds a file-collection node at the end. Selecting a tree node binds the matching grid. The report grid binds either a folder's Reports or a collection's Reports, and binds nothing for any other kind of node. Grid selections are copied into the folder's SelectedSets so the folder's commands act on the right rows. Both selection handlers return early when there is no folder of the right kind. The context menu takes its items from the selected row's CommandsVM, styled with the CommandMenuItem resource. Search sets the results folder's collection from MTDB, selects that folder and binds the grid to it directly.

Drag and drop needs care. A tree drag starts only with the left button down, on a real TreeViewItem, and from a folder that is a DBDirectoryViewModel which is neither read-only nor being renamed. That way a click or a drag during editing doesn't start a move. On drop, I find the target TreeViewItem and take its DirectoryViewModel, and I ignore drops that land elsewhere. A dropped folder moves only if CanCopyHere allows it. Dropped rows arrive as object arrays under the dataset or report row type. Rows dropped on a collection are copied in. Otherwise the source folder's MoveCommand runs with the target as its parameter, once the target accepts the first row and the command can execute. Ending folder rename on LostFocus keeps IsInEditMode from sticking.

The XAML has to change to match: tvDatasets, tvReports, datasetGrid, gridReports, the search boxes and buttons, handler wiring and the CommandMenuItem style. MTDB's search, load and folder operations have to exist with the signatures I call. Tests should pin these points. Download still opens one grid report and selects it. OpenReports follows ReportVMs through add and close. OpenDatasets puts all its datasets into one grid. Search fills and selects the results folder. A folder drop is refused when CanCopyHere says no, and rows dropped on a collection are copied rather than moved.